In the 3D view, pipes and shapes only follow the "User Defined" colour mode (settings Data[262]). In "Run Status" and "Rendering Status" they keep their default colours. Each mode should colour items by its own meaning, so collisions and run problems are visible at a glance.

Today TryCreatePipeDisplayMaterial asks IsUserDefinedColorMode() and picks column 422 or 424. TryCreateDisplayMaterial then reads that column from the item. Shapes do the same with 121 or 440. Any other mode falls back to the default column, so "Rendering Status" never shows the 3D code colour. A plain index cannot express that case, because the colour has to be computed from the code rather than read from a cell. That is why I'm changing TryCreateDisplayMaterial to take the colour text directly. A shared DisplayColor(item, mode, user, run, code, default) then resolves the mode. For pipes the run status colour is Data[424] itself, so the run and default indices are both 424. The pipe's 3D code is Data[533].

Edge cases: the code field may hold several codes separated by commas, so only the first one counts. An empty field or "<empty>" falls back to the default colour. The mode text is trimmed and compared case-insensitively. GetPipeRenderingColor in Connector3DRenderer has to become internal so it can be reused. A test should pin that "Run Status" returns the run column, and that "Rendering Status" with a collision code returns its errorlist3D colour.